Several of the job tests prove less than their names claim. Switching the language is checked only for the locale chain, not that the choice is stored on disk for the next launch or that the views are rebuilt in the new language. The scripture job checks only that a nonsense reference is refused. It does not check that a real reference is shown from a Bible text installed on this PC, or that a known verse missing from that text is reported differently. Muting the broadcast should leave the master volume alone. The guest invite job also sits out of numeric order. The tests should cover these outcomes.

Job05 today writes "fr-CA" into app.Preferences, calls L10n.SetLocale with it, and asserts the locale, the chain of "fr-CA" then "fr", and that "Cancel" still resolves. That covers only the lookup. A user who picks French wants two more things. The choice must still be there after a restart, and the open views must redraw in French right away. Neither is checked. I want the test to follow what AppHost.SetLanguage does: store the choice, switch the locale, then call app.Shell.Router.Invalidate(). I'll note that sequence in a comment so a reader sees why the test does it by hand.

For the rebuild I'll count Router.Changed events. I hook the handler before anything else runs so no event is missed, and I assert exactly one, not "at least one", so that a double rebuild shows up too. For persistence, reading back through app.Preferences could be satisfied by an in-memory cache. So I open a fresh JsonFilePreferences on preferences.json under app.Dir and read "appLanguage" from the file. That depends on the fixture's preferences being backed by that file, which I should confirm before relying on it. The finally block that restores the previous locale stays, because L10n.Locale is global and would leak into other tests.

Job26 is weaker still. It checks the "unknown_reference" refusal and then calls BibleData.ParseReference directly. That parse call proves nothing about the scripture_reference command. What matters to an operator is that a reference comes back with text from the Bible files on this machine. So the test will create a Bibles folder under app.Dir holding a small KJV.txt with two lines, "Joh 3:16" and "Joh 3:17", each in the book-chapter-verse, bar, text form. Asking for "john 3:16-17" should return the canonical reference "John 3:16-17" and version "KJV". That pins both the case-insensitive spelling of the book and the match between the full name and the file's abbreviation. I'll rename the test to say the text comes from this PC.

Then I need an edge case between the two existing outcomes. "John 3:18" is a real verse, but it is missing from the file, so it should fail with "no_text", not "unknown_reference". The two errors mean different things to the user. One says the reference is wrong, the other says the translation on this PC doesn't contain it. The "Nothing 99" refusal stays as the third case. The folder name and the way the version is taken from the file name are assumptions about how the Bible texts are found. I'll check the loader accepts this layout from app.Dir.

The audio-mute job asserts that the broadcast is muted. A mute that works by zeroing the master volume would pass that check and then lose the user's level on unmute. So I'll also assert that Settings.MasterVolume still reads 0.5, to three places. That is probably the value set earlier in the test, and I'll make sure it is.

Last, Job21, the guest invite through the guest server, sits near the end of the class after the help test. I'll move it, unchanged, between Job20's neighbours and Job22 so the jobs read in order. Its local HTTP server, its bearer "studio-key" check, and its "/invite" path check stay as they are.